The LED phase description code decides between "fixed" and "random" brightness by casting the percent option to int and comparing it with 0. That only works as long as the fixed option happens to be the first enum value, and a reader cannot tell what the 0 means. The text shown for SetLed and FadeLed phases should come from a check against the named fixed-value option, so that it stays correct if the enum changes. The leftover redundant using directive in this file should also go.

In the description switch, the SetLed case builds brightness1 and the FadeLed case builds brightness1 and brightness2. Each picks the fixed or random wording by casting BrightnessPercentOption1 or BrightnessPercentOption2 to int and testing for 0. This rests on ValvivelPercentOption's underlying value for the fixed choice being 0. That is an implicit assumption. If the enum is ever reordered, or gets explicit values, the strings quietly flip between "{0}%" and "{0}-{1}%", or between "from/to {0}%" and the random ranges. I will compare against Gui.Editors.ValvivelPercentOption.FixedValue directly. That keeps the intent visible and is not tied to the numbering. The ternary results, the translation keys, and the Fixed2 / Random3 / Random4 pairing for the fade target all stay as they are.

I am not adding a using for the Gui.Editors namespace. I write the qualified name inside the VALVIVEL.PrireVan.Logic namespace. That probably resolves to VALVIVEL.PrireVan.Gui.Editors, but it is worth confirming when I compile. The `using VALVIVEL.PrireVan.Logic` at the top is redundant, because the file already declares that namespace, so it goes. This is the same kind of cleanup as dropping unused usings and fixing misleading doc comments in the Build classes. A test should build a SetLed phase and a FadeLed phase with FixedValue and with the random option for each slot. It should assert the exact fixed and range strings, including a mixed case where the start is fixed and the target is random.